When any blueprint is updated, the editing panels (naming area, product overview, design area, price and materials) switch to show that blueprint, even when the user is viewing a different one. Only the blueprint list should reflect updates to non-current blueprints. The open editor should stay on the user's current blueprint.

Right now OnBlueprintUpdated pushes the updated model into every panel without any condition. Those panels are _blueprintNamingArea, _productOverview, _productDesignArea, _blueprintList and _productPriceAndMaterials, and the method then calls UpdateButtonStates. If an update fires for a blueprint other than the one the user has selected, the detail panels get overwritten with the wrong model. The list entry should still refresh, because the list shows every blueprint.

My fix is to call _blueprintList.UpdateBlueprintModel first, with no condition. After that I ask _control for GetCurrentBlueprint and return early if _control is null, if there is no current blueprint, or if its ID differs from model.ID. I compare by ID and not by reference, since the updated model may be a new instance. UpdateButtonStates stays behind the guard, so button states follow only the current blueprint.

A test should update a non-current blueprint and check that the list changes while the detail panels keep the current blueprint. It should also update the current blueprint and check that every panel refreshes. A third case should have a null control and check that only the list updates, with no exception.